Today MailAddress.Create(string) quietly turns any text it cannot read into an address, so bad input slips through unnoticed. It should reject non-addresses with a FormatException. Callers also need an easy way to get an address's user part and its domain.

Right now the single-string Create calls TryParse, and when that fails it still builds a MailAddress from the trimmed text, or from an empty string if the text is null. Its summary even says "without checking it". So a typo or empty string becomes a real-looking address, and the failure only shows up later, far from where it started. I want this overload to throw a FormatException that quotes the input, and I'll update the doc comment and exception tag to say so. The two-argument Create(name, address) still makes an address without checking it, for callers that already hold trusted parts. Every caller of the single-string overload probably needs a look, in case it relied on the old lenient behaviour or should switch to TryParse.

For the parts of the address, I split on the last '@'. The user part comes back as a ReadOnlySpan so no string is allocated for it. The domain comes back as a string called Host. When there is no '@', the user part is the whole address and Host is empty. Splitting on the last '@' rather than the first matters for quoted local parts that contain an '@'. Tests should check that Create throws on garbage, on empty input and on null. They should also check the user and host split for a plain address, for one with a display name, and for one whose local part contains an '@'.